The notes list screen is hard to read and maintain, and it looks different from the rest of the app. It sets its text size to a fixed 13, while the other screens follow the app-wide font size setting. Several names in it are misleading: a "no stories" label, an "add service" position on the add-notes button, and handlers named "Async" that do nothing asynchronous. Please make the notes screen use the shared font size and give its members names that say what they are. Behaviour must otherwise stay the same.

Today InitializeComponents on the notes screen sets a local FontSize to the literal 13 and applies it to its labels. The other screens I am tidying in the same pass already read Settings.FontSize, so this screen is the odd one out. If the shared setting ever changes, every screen follows it except this one. Reading Settings.FontSize here is the only intended visible change. The local keeps the name FontSize, so the controls that use it need no edits. Its type becomes whatever Settings.FontSize is instead of int, and I still need to check that every place the local is used accepts that type.

The rest is renaming. The empty-list label is LBNoStrories and its position is LBNoStroriesLocation, but the screen deals only with notes. "Stories" is wrong and also misspelled, so they become LBNoNotes and LBNoNotesLocation. Both are used in three places: the field declaration, the setup in InitializeComponents, and the block that clears Container and adds the label and LVNotes back. All three must change together. BTAddServiceLocation holds the position of BTAddNotes inside ALAddNotes, so it becomes BTAddNotesLocation. I am keeping the arithmetic that places it, ALAddNotes.WidthRequest minus the button width plus 10.

BTAddNotesClickAsync, ImgSettingsClickAsync and ImgEditClickAsync are all void and await nothing. The suffix suggests a Task that callers should await, and that is misleading, so I am dropping it. I considered the other way, making them really async. That would change how the TapGestureRecognizer commands and the item-tap handler call them, for no benefit, because they only swap page content and reset language. The callers are the FAddNotes and ImgSettings gesture commands, plus the View, Edit and fallback branches in LVNotes_ItemTapped. They need the new names, and ImgEditClick keeps its optional Edit parameter with the same default. The record-video handler really does await permission checks, so it keeps its shape. There I only merge the two-step declaration of IsPermissionsGranted, first set to false and then assigned, into one initialised declaration, in both places where it occurs.

In StartSearch the variable index holds LVNotes.SelectedItem, which is an object, not an index. Right after it there is an int SelIndex, so the two are easy to mix up. Renaming it to selected removes that confusion. The loop also copies i into j before building each NotesViewItem. A copy like that is usually there to avoid a closure capturing the loop variable, but no lambda here captures it. Tag and Index are set right away, so using i directly gives the same values.

The edge cases are mostly about not changing behaviour. The selection cast still runs only when the selection is non-null. The search filter and the word count are left alone, so repeated spaces still add to the count. The Arabic and English action strings stay as they are. Other screens get the same kind of clean-up: vague layout variables become y, marginX, FieldWidth, ButtonWidth and SidePadding. I need to keep each running offset in the same order there, because every later control is positioned from it.

A test should check that the notes screen builds its labels with Settings.FontSize instead of 13. It should also check that filtering by subject still produces items whose Tag and Index match the original list position, and that the previous selection's index is picked up. Finally, tapping add, settings, and the View and Edit actions should still open the same screens, with Edit false for View.